Filtering by department in the query screens returns too much. A user picks one department from the tree combo, but the results also include every department whose name contains that name. Each screen should show only records for the department actually selected.

Today, when xfComBoxTreInDeptID.Key is non-zero, the filter builds a clause of the form v_Base_Dept.DeptName like '%text%' from the combo's displayed Text, with single quotes doubled. The selection is made by key, but the match is made by name, and it is a substring match. So choosing a department whose name sits inside another department's name pulls in both. Two departments with the same display name would also be mixed up. The fix is to compare v_Base_Dept.InDeptID with the Key. Key is numeric, so it can be formatted directly, and the quote-escaping step is no longer needed. I considered switching to an exact DeptName equality, but that still depends on names being unique, so I'm not doing it.

The same pattern appears in many View and CopyDialog forms, so each one needs the same change, and the comments describing the LIKE behavior need correcting. The "and" joining and the Key != 0 guard stay the same. I still need to check that v_Base_Dept exposes InDeptID in every query where it is joined. A test should pick a department whose name is a substring of another department's name and confirm only the picked department's rows come back.